On the change-email page, a user can try to switch to an e-mail address that another user already has. That should be refused with "This e-mail address is already taken." The page should stay usable afterwards: its running code countdowns keep going without an error, and the user can then pick a free address and finish the change. Two accounts sharing one address breaks sign-in and recovery.

Today the ChangeEmail test only covers the happy path. It sets "new.admin@example.com" on the masked field, verifies, and checks that the code goes to the new address. Nothing checks a clash with another user. What the page does now when the address is taken still needs a look. It may accept it, or its refusal may break the countdown timers so the renderer records an unhandled exception a moment later. I want the refusal shown through the usual message path and the timers left running cleanly. I am adding the case to the existing test, not writing a new one, so I can show the same field recovering: after the refusal, typing "new.admin@example.com" has to go through as before.

The test needs a second user with the address "operator@example.com". The ChangeUsername test currently adds an "operator" StubUser inline. I would rather seed that user in the shared stub store, with that e-mail. The inline add then has to go, or it would clash with the seeded user. The test should pin down four things: the exact refusal text, that host.Renderer.UnhandledException stays incomplete after a pause longer than a countdown tick, that the later change still lands in the outbox for the new address, and that the username test still refuses "Operator".